The test helper module can only call service operations whose responses decode into a DataTable. Some operations, such as the consolidated statement request, answer a bare JSON string or a DataSet serialized as XML. Tests need a way to call these, with parameter values either encoded or passed as they are.

The module already has a helper, the one ending with `Return table`, that builds a request and turns the response into a DataTable. That helper cannot cope with an operation whose body is a JSON string literal. The AccountStatementByEmailId test expects "Success" back, so I need a sibling function that returns the deserialized string itself. I take the operation name, an encode flag, and a flat ParamArray of alternating names and values. The loop steps by two to Length - 2, so an odd trailing name is silently dropped. Each value is optionally run through EncodingDecoding.Encode, since some operations probably expect encoded inputs and others do not. The value is then URI-escaped either way.

I use WebClient with UTF8 and JavaScriptSerializer to unwrap the JSON string. This assumes the module already imports System.Net and System.Web.Script.Serialization, which I should confirm. A test should pin that the returned text equals the plain "Success" and that the queued row carries the converted dates.